When the server refuses a request (for example, a 404), the retry is supposed to send the request again. Instead the retry fails, because an HTTP request message can only be sent once. The caller should get the server's real response back after the retries are done, not a failure caused by resending the same message.

Right now HandleRequest clones originalRequest a single time before the retry loop and passes that one clone to _HandleRequest on every attempt. The loop runs up to 1 + maxRetries times. An HttpRequestMessage can't go through the client a second time, so any retry after a non-success status probably throws instead of reaching the server. That hides the real status code from the caller. The fix is to move the Clone call inside the loop so each attempt sends a fresh copy. I'm not changing what _HandleRequest receives, since it still gets originalRequest alongside the new clone. I'm also leaving the retry logic after IsSuccessStatusCode as it is.

A test should sign in and make a GET that the server answers with NotFound, such as GetSchoolData for a school ID that doesn't exist. It should assert that result.Response.StatusCode is NotFound after the retry. Whether Clone copies the content properly for requests that have a body still needs a look.